The WhatsApp ticket code for sales carries internal tracking references such as "ACF 29" and "ACF 30" in its summary and comments. These labels mean nothing to anyone reading the code and will go stale. The comments should describe what the code does (kit component texts, the offer to send after the ticket, the configured footer) without the tracking tags. Behavior must not change.

The class summary lists the steps for building the WhatsApp ticket: header, detail, kit component texts, message assembly, and sending through FrmEnviarTicketWhatsApp. Several places in that text carry parenthetical tags. The summary line about the offer to send after the ticket opens its parenthetical with "ACF 30". Step 3, on exploded kit components, has "ACF 29". The comment before the footer append has another "ACF 30", and so does the doc comment of ObtenerPieTicketConfigurado. The descriptions already make sense without these tags, which point to something external that readers of the code cannot look up. They add noise and will mislead if the numbering changes.

My plan is to delete each tag and keep the surrounding wording. The summary keeps "oferta de envío tras el ticket". Step 3 still says one text per line in a single call. The footer comment still ties TICKET_FOOTER to the printed ticket and says the result is empty if it cannot be read. I am not rewording the comments further, because they are accurate. This is comment-only, so the message building, the Trim of the footer, and the IsNullOrWhiteSpace check all stay exactly as they are. There is nothing behavioral to test. A build to confirm the XML doc comments are still well-formed is enough. The same tags may appear elsewhere in the project, which is worth a search, but that falls outside this file.